The rupture disk correction factor row on the service condition form looks up its symbol, designation text and comments under the designation name `Rapture_disk_correction_factor`. The `DesignationNumbers` names across the UI are being changed to a new naming, so this row must move to the matching new member, `N21`. Until then the form stops building or shows the wrong label and comments.

Right now this form fills `_cellRaptureNumber`, `_cellRaptureDesignation` and `_cellRaptureSymbol` through `Utils.GetSymbolDesignationText`. It also registers `_cellRaptureNumber` with `commentsController1`, and both calls use `DesignationNumbers.Rapture_disk_correction_factor`. The other forms are moving to new names for their lift, orifice and alpha/K rows in the same way, so the old descriptive name probably no longer lives on the enum. The label lookup and the comment registration must use the same key. If only one of them moves, comments attach to a different row than the label describes. So I change both calls to `DesignationNumbers.N21` together.

The name `N21` tells me little. I still need to confirm in the enum that it really maps to the rupture disk correction factor and not to some other factor. Nothing else in the method changes: the `UpdateSizing` call with `ReportSectionsEnumeration.SizingServicecondition` and the `RaptureInstalled` checkbox setup stay as they are. A test should load the form and check that the three rupture cells show the correction factor symbol and text. It should also check that comments for that designation appear on `_cellRaptureNumber`.